The module's lifecycle state in Module1 lives in static fields with meaningless names: axt, axx, axu, aww, awy, axb, axe and awz. They cover the encoded exit-list pointers and their capacity, the shutdown flag, the skip flags for the app-domain and process exit paths, the "native runtime started here" flag, and the lock request counter. Reading or reviewing the startup and teardown logic means guessing what each one holds. These fields should carry descriptive names. Behaviour must not change. The lifecycle test asserts on the native-started flag and must follow the new name.

Today the lifecycle code in Module1 works correctly, but its state is unreadable. ShouldRunExitCallbacks checks HasAppDomainExitList against awy and HasProcessExitList against axe plus the native startup state. RunExitCleanup runs _exit_callback, then clears awy. If axb is set, it calls _cexit, resets __scrt_current_native_startup_state and clears axb, and it clears axe last. The lock request counter awz is incremented when a thread takes the lock request and decremented before RunAppExitCallback, with final teardown only for the last holder. The exit list itself is axt (encoded begin), axx (encoded end) and axu (capacity, starting at 32 entries in a 256-byte allocation and doubling when full). The comments do not say what each field means, so the names have to follow from how the fields are used.

I can name these fields from how they are used. axt, axx and axu form the managed on-exit list, so I'll call them __onexitbegin_m, __onexitend_m and __exit_list_size_m. That matches the existing C-runtime-style names nearby, such as _initatexit_m and __scrt_current_native_startup_state. For the booleans, camelCase descriptive names fit better, since they are module-specific. aww is returned by IsShutdownFlagSet, so it becomes shutdownFlag. awy gates the app-domain path and becomes skipAppDomainExit. axe gates the process path and becomes skipProcessExit. axb is set to true right after _initatexit_m and RegisterAtExit, and is the condition for _cexit, so it becomes nativeRuntimeStarted. awz becomes lockRequestCount.

One alternative is to wrap these fields in properties or a small state struct. I'm rejecting that. Every one of them carries FixedAddressValueType, and several are passed by ref to Interlocked.Decrement or Increment and to RunExitList. Changing their shape or storage could alter that behaviour. A plain rename keeps the attributes, types, initial values and every ref site exactly as they are. The only thing that changes is the identifier.

The risk is purely mechanical: every reference has to change in step. That covers the allocation in the initializer, HasProcessExitList, the registration routine that decodes begin and end, compares used against the capacity, reallocates at capacity times 8 bytes and re-encodes the pointers, and _exit_callback's call to RunExitList. Both Interlocked.Decrement sites in the cleanup paths, the Increment in the lock acquisition finally block, and the axb = true after RegisterAtExit need the new names as well. I have to keep the decode and encode pairing intact while renaming inside the reallocation branch. It is easy to slip there and swap begin and end, or re-encode the wrong pointer. Other files in the project may also reach these internal statics by name. I still need to search for them and can't assume the lifecycle test is the only one.

ModuleLifecycleTests asserts Module1.axb is false after teardown, and that has to become Module1.nativeRuntimeStarted. Nothing else in that test changes. It already pins the behaviour I care about: after the exit list runs, startupSucceeded is false, ShouldRunExitCallbacks returns false, the native-started flag is cleared, the thread value object is null, and the lock cannot be re-entered.

Because the change is meant to be behaviour-neutral, the existing test passing unchanged apart from the name is the main check. If I want more assurance, I could assert that lockRequestCount returns to its starting value after a load/unload cycle, and that HasProcessExitList reflects __onexitbegin_m being set after initialization. Those would guard the fields most likely to be mis-renamed.